The constructor that gathers devices and cables for the BELBERO export is hard to follow. Its locals carry meaningless names such as array, array2, hashtable3, key3 and function2. It also copies arrays into throwaway aliases and indexes with a counter where a plain loop over the items would read better. The export routine that consumes the collector has the same problem with names like project2 and innerException2. Anyone changing which categories are collected, or how the nested device tree is built, has to decode the code first. The goal is readable code with exactly the same output.

The constructor does four things. It builds a set of accepted function categories as a Hashtable whose values stay null. It fetches every function through a DMObjectsFinder and keeps those with no page or with page type 1 or 2. It merges those into MergedFunction instances and sorts each first winner: category 400 goes into Cables when property 20008 is non-empty, and functions in the accepted set are mapped to their main function and queued. Finally, for each queued function it walks seven name-part properties in a fixed order with fixed prefixes, descending or creating nested Hashtables in Devices, and adds the function by name at the leaf. None of that needs to change. What hurts is that the names say nothing about their role.

I'll rename by role. The category list becomes categories and the set becomes types. The finder becomes finder. The page-filtered list becomes functionsOnAnyPage, and the merge result becomes mergedFunctions. The queued list becomes processedFunctions and the name-part table becomes sequence. Inside the tree walk, the current node becomes subhash, the property id partId, the fetched text part, the composed key hashkey, and a freshly created node temp. Several locals exist only to alias an array before iterating it: array2, array4, array7 and array8. I'll iterate the original arrays directly. The indexed for loop over functions becomes a foreach, which is equivalent for an array.

I'll drop the explicit sizes 16 and 7 from the array initialisers, because the initialiser already fixes the length. I'll also call MergedFunction.CreateMergedFunctions without the namespace prefix. The variable is already declared with the unqualified MergedFunction type, so the name resolves to the same class.

One constraint shapes the merge loop. I want to call the winner function, but it gets reassigned to its ParentFunction, so it cannot be the foreach iteration variable. mergedFunction stays the loop variable and function is a local inside the body. The earlier page-filtering foreach also uses the name function, but that loop's scope has ended, so reusing the name in the sibling loop compiles. I'll keep every ordering, prefix string, property id, category cast and try/catch exactly as it is. That includes swallowing a missing name part by treating it as null, and ignoring a duplicate name at a leaf. The comments explain those choices, and they stay attached to the same statements.

The export code that drives this collector gets the same treatment. project2 becomes p8 and @out becomes belbero, which also removes the verbatim identifier. The innerException2 names become innerException, which is legal because each catch variable lives only in its own catch block. The header arguments and the message strings do not change. Other callers touch only the public Cables and Devices members, which keep their names, so nothing else should need editing. It is still worth a quick search for reflection or serialisation that keys on member names.

A test should pin down output rather than structure. For a fixed project, the Cables table should hold the same names before and after. The Devices tree should have the same nested keys at the same depths with the same leaf entries. Cases worth covering are a cable whose reference property is empty, an auxiliary function whose parent is null, two auxiliaries that resolve to one main function, and functions on excluded page types. Comparing the exported XML for a sample project would catch any slip in the renamed tree walk.